The mouse-pick selection logic in the sonar code compares zeiger types, element types and object classes against bare integers: 2, 4, 7, 3, 6 and 12. A reader cannot tell that 2 means an element zeiger, that 4 means a circle, or that 7 means a contour. Anyone changing the enumerations later could also silently break selection. I want these checks to read in terms of the named zeiger types, element types and object classes the project already defines. Selection behaviour for intersections, elements, contours, fixpoints, links, grids and element points must stay exactly as it is.

The selection routine looks at the first two entries of the zeiger array, which are the hits under the mouse. It decides what to push as the selection. If both hits are element zeigers (type 2) and both elements have type 4, it pushes the intersection of the two circles. The comment above that block already says "circle", which confirms that 4 is the circle element type. Otherwise it checks, in order, for a single element hit, a contour (zeiger type 7 and object class 7), a fixpoint (class 3), a link (class 2), a grid (class 6), and an element point (zeiger type 12). Every one of these tests is a literal integer, so the meaning sits only in the reader's memory. The switch on elemType already carries a trailing "// elementType" comment, which is a hint of the same problem.

The project has zeigerType, elementType and objectClass enums. The struct fields are plain ints, so I cast each enum member to int at the comparison: ELEMENT_ZEIGER, CIRCLE, CONTOUR_ZEIGER, CONTOUR, FIXPOINT, LINK, GRID and ELEMENT_POINT_ZEIGER. One alternative is to retype the zeiger fields as the enums themselves. That would ripple into every producer and consumer of the struct, and it is more than this readability fix needs. Introducing local constants would only duplicate the enums. The cast keeps the field types and the control flow unchanged.

The one real risk is a wrong mapping. Before writing each cast I need to confirm in the enum declarations that ELEMENT_ZEIGER equals 2, CONTOUR_ZEIGER equals 7, ELEMENT_POINT_ZEIGER equals 12, CIRCLE equals 4, and that CONTOUR, FIXPOINT, LINK and GRID equal 7, 3, 2 and 6. Explicit values would settle it. If the enums rely on implicit ordering, I have to count the members carefully. Contour uses 7 for both the zeiger type and the object class, and link's class shares its value 2 with the element zeiger type. These coincidences are easy to swap, so I will match each one against the right enum. The elemType switch cases and the ptType switch probably also use literals. They are worth a look for the same treatment, but I am leaving their bodies alone here.

Behaviour should not change, so a test should pin the existing outcomes. Two overlapping circles should still produce an intersection selection. A lone contour, fixpoint, link or grid hit should push the matching selection, and an element-point hit should reach the ptType switch. Running these before and after the change should give identical results.